Calling Initialise on the UPnP device search a second time leaves it in a bad state. Each call adds the network-availability handlers again, so one availability change is handled more than once. The listener start-up code then calls Start on a thread that has already been started, which throws. Initialise should be safe to call repeatedly. Whatever the number of calls, there should be at most one running "UPnP Search Listener" thread, and each availability change should be handled once.

Initialise takes the NetworkAvailabilityHandler singleton and adds HandleNetworkAvailable and HandleNetworkUnavailable to its NetworkAvailable and NetworkUnavailable events. A second call adds them again, so each handler runs twice per event. The start routine sets myKeepRunning and creates a new thread only when myListeningThread is null. In every case it then calls myListeningThread.Start(). The existing comment already admits that Start runs even when the field holds a thread, and Thread.Start throws on a thread that has already been started. The code also never replaces a thread that has ended but whose field was not cleared. The field is only cleared through ThreadKiller.Kill during Shutdown.

For the events, I remove each handler just before adding it. A delegate built from the same target and method compares equal, so the remove takes out a matching handler if there is one and does nothing otherwise. This keeps exactly one subscription without adding a flag. For the thread, I build a new one when the field is null or the held thread is no longer alive. If a listener is still running, I return early and leave it alone, so the "started up" trace is written only when a thread really starts. I could guard Start with a ThreadState check instead, but that still would not replace a thread that has finished.

The test should call Initialise twice in a row and assert that the listener started exactly once. That covers both the double subscription and the Start exception.